The Java properties compiler writes a backslash in a value as a single character. A reader of the output then treats it as the start of an escape, so paths like C:\temp come out wrong. Compiled files should escape literal backslashes by default, so values round-trip. Values read by JavaPropertiesParser, which keeps its escapes, must still pass through unchanged under the Default settings.

In the branch of the value writer that handles ordinary characters, the compiler calls sb.Append(c) for every character, backslashes included. Other special cases already get escaped, through UnicodePrefix/Hex4 and the ValueLineBreak continuation. A literal backslash, though, reaches the output unescaped and is misread by any properties loader. The catch is that our own JavaPropertiesParser keeps escape sequences in the values it returns. If I escape every backslash without condition, parsing a file and compiling it again would double them. So I'm making it a settings flag. It defaults to true on new settings objects, which is correct for raw strings. The static Default sets it to false, keeping the pass-through behaviour that parser round-trips depend on.

Callers that build settings by hand will now get escaping. Their current usages still need a look. Tests should check three things. A raw value with a backslash compiles to a doubled backslash when EscapeBackslash is true. Default leaves it single. A parse-then-compile round trip with Default reproduces the input.